Code that checks the result of the connector's DatasetIsEmpty refers to the TrueFalseErrorType members under several different names. This file uses IsError, IsTrue and IsFalse. Elsewhere the code uses ErrorOccurred, ErrorState, TrueState, FALSE, ERROR and Success. Every caller should use one consistent set of names, Error, True and False, so the code compiles against the connector. Behaviour must not change.

In this file, two places branch on DatasetIsEmpty. The first is a Select Case on the PRICING_CODE read. It returns a blank parameter when the result is IsError or IsTrue, and takes the first row when it is IsFalse, logging a warning when more than one row matches. The second is a nested If. It skips everything on IsError and reads row iRow only on IsFalse. The logic is fine. The problem is that these member names do not match what most other callers use: they reference ErrorOccurred, ErrorState, TrueState, FalseState, FALSE, ERROR and Success. Those are probably not all valid names for the enum. I'm aligning every caller on Error, True and False. I'm not adding aliases to the enum, because aliases would keep the inconsistency alive.

The change is a one-for-one rename, so each branch must keep its meaning. IsError becomes Error, IsTrue becomes True, and IsFalse becomes False. The grouping in the Select Case of error plus empty returning prmReturn stays as it is, and so does the "not Error, then False" nesting. Other callers, including the ones comparing Transport_Costing results to Success, still need a look so every use compiles. A test should pin down three cases for both methods: a non-empty dataset reads the row, an empty dataset returns a blank parameter, and a failed read also returns a blank one in the first method. In the second method, per its comment, a failed read should instead report the connector's error.